If a document's text contains the sequence "]]>", seeding the edit log from the current text breaks. The CDATA section ends early, the XML is malformed, and the seed fails or corrupts. Such text should seed and read back exactly, as ordinary edits already do.

The seeding code normalizes line endings to "\r\n". It then builds one insert entry at position 0 and puts the whole text raw inside a CDATA section before handing it to CustomXMLParts.Add. If the text contains "]]>", the CDATA closes there and the rest of the text becomes stray markup. Add probably rejects it, and the catch then returns null, so no log gets created. AppendEntries' writer handles this by splitting the sequence across two CDATA sections. I'll do the same thing inline by replacing "]]>" with "]]]]><![CDATA[>". That keeps the seed and appended entries consistent and lets the reader stay as it is. Escaping to entities without CDATA would also work, but it would diverge from the existing format.

Edge cases to keep in mind are several "]]>" occurrences, text that ends in "]]", and the sequence sitting right at the start. The replacement covers each of these. The RecordEdit round-trip theory should gain a case where both the old and new text contain "]]>", such as "a]]>b" to "a]]>b]]>c". The new text must read back exactly.